A role's voice data only carries its point and gratitude sound names. The sound system now needs to play a role's touch voices, which are character voices 1 to 3. Those names live in the Table_CharacterVoice table and can't be reached yet. Without them, those voice events have nothing to play.

CharacterVoice loads id, Point and Gratitude from its Lua table row. It exposes each as a string array by splitting the comma-joined names through the shared Split helper. The sound system is being rewired to play match sounds, music and voices from table rows. Its voice event handler treats voices 1 to 3 as the role's touch sounds in order and voice 4 as one of its point sounds. So this class needs a Touch column.

I'll follow the existing pattern exactly. Touch is read with "as string" so a missing column gives null, not an exception. A GetTouchSoundList goes through the same Split, so an empty or null value behaves the way Point and Gratitude already do. The summary comment should list Touch too. A test should load a row with Touch set and check that the split order is kept, because the handler picks touch sounds by position. It should also cover a row with no Touch entry.